Several scripts use local names that are misleading or oddly formed: an underscore-prefixed local, typos like "tile" for "title" and "hitt", "ToWards", a lantern handler named after ants, and an audio source called "audioText". I want these names cleaned up so the code reads correctly, with no change in behaviour.

In the KhamPha controller, the hit-handling method stores the clicked object's sibling index in a local called _index. It passes that index to tgClick.SetIndexActive. When the index is greater than zero, it sets objSelect to objsMesh[_index-1]. The leading underscore usually marks a field, so the local reads as something it isn't. I'll rename it to index. The condition, the minus-one offset into objsMesh and the calls that follow all stay as they are. Index 0 must still select a toggle and leave objSelect untouched.

The same pass covers the other files. tileChangeButton becomes titleChangeButton and audioText becomes audioSource. hitt becomes hit, pathGP becomes configPath, and UseMoveToWards becomes UseMoveTowards. QuestionControllerForAnt becomes QuestionControllerForLantern in the lantern lesson. The method renames are private, but I still need to update every caller in each class. It's probably worth a search for string-based references like SendMessage or Invoke too. No test should see any difference, so the check is that the project compiles and behaves as before.